The procedure wrappers in the Horizons Manufacturing Suite dictionary still reach the dictionary through long, fully qualified casts and paths to the root object, and some carry an unused Runtime alias. Each wrapper should get the root's dictionary in one plain, uniform way so the generated code is easier to read and maintain.

Today WrappedScript in the Clear_Batch_Percent wrapper casts root to HorizonsManufacturingSuite.UserClass with its full namespace, then indexes Dictionary.Procedures by the exact procedure name. Other wrappers reach the same object by still other fully qualified routes, through the namespace or through DictionaryScript.root. These are all the same lookup written differently. Since root is in scope in each wrapper, I can write root.Dictionary.Procedures[...] directly. That probably depends on root already being typed so that Dictionary is reachable without a cast, so I still need to check how root is declared before I drop the cast.

The DexRuntime alias is unused, so I remove it. I leave the DexDB alias and the procedure name strings as they are, because names are still looked up at run time. The same edit goes into every generated wrapper, including the form-level procedure wrappers. A test should build the assembly and confirm that each WrappedScript still resolves the same named procedure.